In the headless build of the scenes, the buttons are only labels. `tap NAME` on a button touches the screen with the pointer over UI, but nothing happens. Tests and scripts reach button behaviour another way. They call the handler directly with `click Type.Method`, or they force a panel on with `open NAME`. Neither path checks that the button exists and is active. I want `tap NAME` on any button, or on anything inside a button, to do what that button's onClick does in the Unity scenes. That makes the `open` command unnecessary, so it should go.

Right now the scene builders create buttons with `Label` or `Widget` and attach nothing to them. When `Tap` resolves a name to a RectTransform, it sets `EventSystem.pointerOverUI` and calls `Touch(Centre)`. That only presses and releases the mouse over two frames. The only ways to drive UI are `click DebugCanvas.OnHideElementsButtonClicked`, which calls a method by name, and `open PausePanel`, which does `SetActive(true)` on whatever object has that name. Both bypass the button, so a test can pass even when the button it means is missing or inactive.

The cause is plain: the built scenes carry no onClick wiring at all. I'll record it where each button is built. A static map on `Scenes` will hold each button's GameObject and its handler, filled by a small `OnClick(Component, Action)` helper. Most calls go right at the creation site, for example `OnClick(Label("RestartButton", ...), gameOver.OnRestartButtonClicked)`. Keeping the wiring next to construction is easier to check against the Unity scenes than a separate name-to-method table. A few buttons get lambdas where no method exists. The pause button activates the pause panel, and the menu's settings button calls `game.settingsPanel.Open()`.

In `Tap`, I'll walk from the tapped object up through its parents and stop at the first entry in the map. That covers taps on children of a button. The music and SFX "X" marks are children of their buttons, so I register those buttons through `sfxButtonX.transform.parent` and `musicButtonX.transform.parent`, and a tap on the mark still reaches them. `Touch` gets an optional `released` callback. It runs after the mouse goes up and before the next frame, which matches a click firing on release. When nothing in the chain is registered, the callback is null and the behaviour is unchanged. Non-UI taps pass no callback.

Some buttons are not built at all today and need to be created with names to be tappable: `HideElementsButton` under the debug canvas, `NoCameraSettingsButton`, `PrevLevelButton`, `NextLevelButton` and `SettingsReturnButton`. Others already exist but are discarded, such as the city button, the AR and local mode buttons and the plane shop's prev and next. Those just need to be kept in locals. Handlers on components built inside an `Add<...>` initialiser have to be registered inside that lambda, where the instance is in scope. The map holds GameObjects and closures, so the reset path must clear it. Otherwise a reload would keep entries for destroyed objects from the earlier scene.

Since `tap PauseButton` now does what `open PausePanel` did, I'll remove `open` and its `Open` helper rather than keep two ways to do it. The tests that used it move to `tap PauseButton`. The `click DebugCanvas...` calls in the AR test become `tap HideElementsButton`.

The tests should show that the tap goes through the real button. Tapping `HideElementsButton` should print exactly `HideElementsButton: DEBUG` on screen and hide the play button's text and the fuel bar fill. A second tap should restore the original screen. `tap PauseButton` should set `TimeManager.timeScale` to 0. In the menu, `tap PlayButton`, `wait 2` and `screen` should show `CurrentLevel: LvL 1`, which shows that a handler reached through the menu's initialiser actually starts the game.